The UI tests repeat the same reflection boilerplate every time they fire a control's protected On... event handler, and they rebuild the same long query to read layout names from the program's database. This makes the tests noisy and error-prone. Those common steps should be shared from the test driver module.

Today each test that needs to raise an event calls GetType(Control), GetType(Form), GetType(DataGridView) or GetType(System.Windows.Forms.Timer), then GetMethod with NonPublic Or Instance, then Invoke on the instance. Each caller picks the declaring type by hand. The Driver module already has [Get] for marshalling reads, so it is the natural place for a shared Raise(target, method, e). Inside it I look up the method on target.GetType rather than on a fixed base type. GetMethod searches inherited non-public instance methods, so OnClick, OnTick, OnResizeEnd and OnCellClick should all still resolve. I keep the EventArgs parameter general so that KeyPressEventArgs and DataGridViewCellEventArgs pass through. This also keeps the e.Handled check in the docs test working after the call.

One risk is that overloads could make GetMethod ambiguous. The existing calls already used GetMethod by name, so that behaviour is unchanged. I also add Names(table), which wraps the row projection in [Get] for the Layout assertion. The callers in the toolbar, debugger, options and docs tests switch to these helpers. The existing assertions are enough to pin down that behaviour is unchanged.